The string marshalling helpers and nearby UI code have redundant casts and wordy ternaries, such as casting a pointer to void* before wrapping it in an IntPtr. This noise makes the interop code harder to read. Tidy it without changing any behaviour.

In MarshalString and MarshalWString I get a native copy of the string from StringToHGlobalAnsi or StringToHGlobalUni and turn it into a typed pointer (sbyte* or char*). I pass that pointer to the Module1 call, then free it with Marshal.FreeHGlobal(new IntPtr((void*)chars)). The explicit (void*) cast does nothing. IntPtr's constructor takes a void*, and any typed pointer converts to void* implicitly in unsafe code. So I drop the cast and keep the allocate/use/free order exactly as it is. The existing comment about copying characters rather than keeping the pointer still holds.

The same cleanup goes across the sibling files. I remove (Image) casts on ToBitmap(), (IDisposable) casts before components.Dispose(), and parentheses around new expressions. Ternaries like "cond ? true : false" become plain "cond". Because && binds tighter than ?:, rewriting "enable && count < 3 ? true : false" as "enable && count < 3" keeps the same result. No new test is needed beyond confirming it builds and the dialogs still show their icons and checkbox states as before.